Three problems in pre-invoice checking. Undoing a read does nothing: the item stays counted and cannot be read again. On save, a line whose quantity spans several picked entries is only partly written, so the saved products come out short. Saving also never asks for the shipping volumes, so box type and weight are not recorded with the order. An undo should return exactly the undone quantity to pending. A save should write the full checked quantity of every line. A save should also collect the volumes and send them with the rest of the order.

The matching routine walks `pa.itens` looking for a line with the same `cor`, `estampa` and `tamanho` and with `quantidade-conferido > 0`. It then spreads `qc` over the matches, capping `soconf` at `quantidade`. The comment claims a negative `qtde` lowers `conferido`, but the code does not. The quantity is only applied under `qc > 0`, so a negative value just finds a line and changes nothing. The match condition is also wrong for an undo. It looks for lines with something pending, but an undo has to find lines with something checked. A fully checked line is exactly the one a user wants to undo, and it is never matched.

I make the match depend on the sign. A read keeps requiring `quantidade-conferido > 0`, and an undo requires `conferido > 0`. The same spreading arithmetic then works in both directions. I add a floor of 0 next to the existing cap at `quantidade`, apply whenever `qc != 0`, and leave 0 as the pure lookup it is today. I don't write a separate undo loop, because the existing `qc -= soconf-ip.conferido` bookkeeping already moves the line and carries the remainder to the next match. With the floor in place, an undo larger than one line's `conferido` continues onto the next matching line. When no matching line has anything checked, it falls through to the existing "Nenhum lote encontrado para referencia" error. I update that comment so it covers the undo case too.

On save, each line calls `CheckQtde` once under an `if`. `CheckQtde` writes at most one record from `py` and returns what is left, so a line of 2 covered by two entries of 1 writes only one record. I change the `if` to a `while` so the remainder is fed back until it reaches 0. This only terminates if `CheckQtde` returns 0 when no `py` entry matches, not the unchanged remainder. I still need to look at its body to confirm that before relying on the loop, and I correct its doc comment to describe the new calling pattern.

For volumes, once `totalPend` is 0 I open `FVolumes` before building the product string. I give it `conn`, call `CarregaTipos(pesoTot)` so it can offer the volume types and presumably the total weight, and show it modally. `millenium.prefaturamentos.altera` then gets a `caixas` field placed between `produtos` and `numero`, filled from `fVolumes.strCaixas()`. Both the field list and the value string have to gain the entry in that same position, or every later field shifts. The format `strCaixas` produces must match what the server expects for `caixas`, which I should check. I also have to decide what happens if the user closes the dialog without adding a volume. As written, the save still goes ahead with whatever `strCaixas` returns.

Putting the dialog after the pending check matters. The user is never asked for volumes on an order that cannot be saved yet.

Tests should open an order and read a barcode twice on a line of 2, then undo one read from the list. They should check that one unit is pending again and can be read again. Another test should save an order whose line of 2 was read as two separate entries, and expect two product records of 1 each rather than one. A third should enter one volume with a weight and check that the volume row lands with that type and weight. It should also check that the order ends up as conferido and not conferindo.